A POOL command whose input reads fall outside the IFM buffer, such as an IFM X stride of -1, should fail the command with a parse error and leave the output untouched. The same goes for an average of unsigned 32-bit values whose scaled sum overflows. Today these cases can throw out of command processing instead of being reported as a pool failure. The tests should cover both cases.

Today the OpPool case only reports a parse error when ExecutePool returns false. GetTensorValue narrows GetTensorAddress to int and then checks only that the offset plus the length does not exceed the buffer length. A negative offset, which is what an IFM X stride of -1 produces, passes that check and then fails on the array access. A checked overflow while averaging two unsigned 32-bit 0xFFFFFFFF values scaled by 2^31 would also escape as an exception. I keep the offset as a long and check both ends, rawOffset < 0 and rawOffset > bytes.Length - length, before narrowing it. I wrap ExecutePool in a try/catch that turns InvalidOperationException and OverflowException into "POOL operation failed: …". I filter on those two types, not catch everything, so that real bugs still surface.

In the test I turn the (mode, precision) pairs into (mode, command words) pairs, so each case can append any setting. I keep the three existing precision cases. I add a MaxMode case with SetIfmStrideX set to 0xFFFFFFFF, and an AverageMode case that builds a 4-byte-element shape with unsigned 32-bit IFM precision, global scale and an OFM scale of 0x80000000 with shift 32. The input becomes eight 0xFF bytes, enough for the 32-bit case. Each case must report Npu.ParseError and leave the output byte 0xAA untouched.